The item's internal state accessors in Janus.Windows.UI.Internal have single-letter names (a, b, c, d). Callers cannot tell visibility from enabled, hot or pressed state without reading the bodies. Give them descriptive names so the code reads clearly and is easier to maintain.

Right now the item exposes its state through internal methods named a, b, c and d. The first two return _visible and _enabled. c and d are each overloaded: the parameterless form returns IsHot or m_Pressed, and the bool form sets that flag, repainting the item when the value changes. Only the doc comments say what any of them means. Because the getter and setter share a letter, a call like c(true) next to c() is easy to misread.

I'm renaming them to IsVisible, IsEnabled, GetHot/SetHot and IsPressed/SetPressed. A separate Get/Set pair makes direction obvious at each call site. I'm not turning them into properties, because IsHot is already a member name and the setters repaint, so explicit methods keep that visible. Bodies stay the same. Every internal caller in the assembly probably needs updating in the same change, or it won't compile. The build is the real check, though a test could confirm SetHot and SetPressed still repaint only when the value actually changes.